The Protocols project no longer compiles against the updated Common library. CommonObjects is now referenced differently, and the ProcType kinds used here (StoredProcedure, Text, etProcRead, ptNonQuery and others) are gone. The mobile-unit form must build again and keep reading version and status SMS from the archive.

frmMobileUnit imports Common.CommonObjects as a namespace. It calls sc.GetDr with ProcType.StoredProcedure twice, both times for etuser.SMS_GetFromArchive, and keeps only the first row: "sms" goes into VER for the "hw(%" pattern and into TSTS for "iTerm STATUS%". CommonObjects is probably a static class now, so the plain using has to become a using static. ProcType seems to be reduced to a small set of kinds. Both calls here read a result set through dr.Read(), so they map to OutputTable. Calls that only execute map to None.

I could add the old member names back into Common as aliases. That would keep the inconsistent naming alive, so I would rather move every caller to the new kinds. The same mapping has to be applied across the other Protocols files, including Exec and GetScalar calls. The result sets are read exactly as before, so when dr.Read() is false VER and TSTS still stay unset. A test should confirm that the project builds and that VER and TSTS are still filled from the first matching archived SMS.